The Graph communicator code is hard to read because several local variables have misleading names. In GetMailFolders the HTTP response is called `good` even on the failure path, and the deserialized folder page is called `messageList` though it holds mail folders. In GetMimeContent the RestClient is called `clientHttpUri`, and the MIME-to-MAPI conversion keeps a temporary it does not need. I want these names to describe what they hold so the paging, error and retry paths are easier to follow and review. Behaviour, logging and return values must stay exactly as they are.

GetMailFolders loops over Graph pages. For each page it gets a token inside RetryHelper.ExecuteWithRetry and stores the resulting RestResponse in a variable named `good`. After the lamdaError check that follows, it checks `!good.IsSuccessful` and copies `good.Content` into `error`, so the name claims the opposite of what that branch is handling. The deserialized GraphMailFolderResponse is called `messageList`, which suggests messages rather than folders. Its `value` items go into `mailFolders`, and its `NextLink` drives the loop: a null or unparseable response gives a null link and ends it. In GetMimeContent the RestClient built from the `$value` endpoint is named `clientHttpUri`, which reads like a URI, not a client. The MIME loader puts the result of MapiMessage.FromMailMessage in a local and returns it on the next line.

None of this is a functional bug. The names are simply wrong about what the variables hold, and that slows anyone tracing the failure and paging paths. I'll rename `good` to `response`, `messageList` to `result`, and `clientHttpUri` to `client`. I'll also return FromMailMessage directly inside the `using` block. The MemoryStream is still disposed on return, so the conversion runs before disposal exactly as it does today. I considered a broader cleanup while I'm in here, such as folding the repeated lamdaError-after-retry check or the string.Format logging into helpers. That would change structure and risks altering log text or error ordering, so I'm keeping this to names only.

Each rename has to reach every use in its scope. For `response` that means the IsSuccessful check, the `error` assignment, both arguments of the failure log, and the deserialize call. For `result` it means the null and count guard, AddRange, the count in the info log, and the `url = result?.NextLink` assignment at the bottom of the loop. For `client`, the only other use is the `client.Execute(request)` call inside the retry lambda, which captures it. I need to make sure `response`, `result` and `client` don't clash with other locals or lambda parameters in those methods, for example a `response` declared later in GetMimeContent. The compiler will catch a clash, but a shadowing conflict inside a lambda is worth checking by hand.

The edge cases stay the same. A null deserialization still skips AddRange through `result?.value`, and it still ends paging because `result?.NextLink` is null. A failed response still returns the folders gathered so far, with `error` set to the response body. Log messages keep their wording and placeholders, so anything parsing logs is unaffected.

Tests should pin down behaviour that must not move. Multi-page folder listing should follow NextLink until it is empty. A non-success status should return the partial list and put the response content in `error`. Unparseable JSON should end the loop without throwing. GetMimeContent should still send the Accept header value `message/rfc822`, and MIME conversion should still produce a MapiMessage.